The main form's partial-class files use numbered method names: InitializeComponent2, InitializeComponent3, HookDatasetTab3, tabMain_SelectedIndexChanged3 and tmrRefresh_Tick3. The numbers say nothing about what each method does, and the InitializeComponent names can be mistaken for designer-generated code. Maintainers have to open each method to learn its purpose. The methods should get descriptive names that match their jobs: the analysis time axis, the data menus, dataset tab event wiring, the tab-change handler and the refresh-timer handler. Behaviour should not change.

In this part of the form, the numbered initializer sets up the time-axis panel and the cursor text box. It subscribes a handler to tabMain.SelectedIndexChanged, which hides txtCursor and updates the time scroll bar. It also subscribes a second handler to tmrRefresh.Tick. Then it refills the input combo and updates the scroll bar. HookDatasetTab3 wires the graph and digital-display events of a clsDsTab. I am naming each method after what it does: InitializeAnalysisTimeAxis, HookDatasetTabEvents, tabMain_SelectedIndexChangedTimeAxis and tmrRefresh_TickSubWindows. For the tick handler I judge from what it does that it refreshes the subwindows; its body deserves a second look before I settle on that name. The other numbered initializer, InitializeComponent2, sets up the data menus and print state, so it becomes InitializeDataMenus. I am not merging these into one method, because each partial file keeps its own concern separate.

This is a pure rename. Every caller has to change in the same edit. The constructor calls the two initializers, and it must keep calling the time-axis one before the data-menu one, exactly as today. AddDatasetTab calls the tab hook. The event subscriptions refer to the handlers by name, so they simply follow the rename. I still need to search the project, including any designer file, for leftover references to the old names. The check afterwards is that the project builds and that switching tabs and the refresh timer behave exactly as before.